The shared black and white gray colors on ConstantFunction are reached through two factory methods, nsp() and nsq(). Their names don't say which is black and which is white, so callers have to guess. I want these shared colors exposed under names that say what they are, so code that picks black or white reads clearly.

DeviceGrayFunction.Encode returns a shared constant when gray is exactly 0d or exactly 1d. Any other value gets a new ConstantFunction(gray). GetInitialColor also returns the shared black. ShapeElement falls back to the same black when a stroke or fill source is null. All of these go through nsp() and nsq(). From the Encode branches, nsp() is the one returned for 0d and nsq() for 1d. Nothing in the names says so. I'm replacing them with Black and White accessors on ConstantFunction. Keeping the methods and only adding comments would leave every call site just as hard to read.

Black and White have to keep handing back the same shared instances. The "no allocation" comment in Encode depends on that, and it should stay true. Only exact 0d and 1d take the shared path; intermediate grays still allocate. ChannelMapperBase and IColorSource are being moved out of their current files, so those declarations need to stay reachable. Any other nsp()/nsq() callers probably still need to be updated. A test should check that Encode on {0}, Encode on {1}, and GetInitialColor return the same instances as Black and White, and that 0.5 produces a fresh function.